The distance unit enumeration names its members in the singular, so callers write DistanceUnit.Meter. That reads oddly next to the plural naming used elsewhere for units and makes the public API inconsistent. The unit member is being renamed to the plural form, DistanceUnit.Meters, and every coordinate reference system definition that builds false easting and false northing distances must follow. This includes the Swedish RT90 zones and the many other projected systems. Until they all use the new name, the library will not build. The easting and northing values and all other projection parameters must stay exactly as they are.

This file defines several RT90 projected coordinate systems. Each is a ProjectedCoordinateSystem wrapping a TransverseMercator with an empty latitude of origin and a central meridian given in decimal degrees. The false easting is 1500000 and the false northing is 0, both built as Distance values in DistanceUnit.Meter, with a scale factor of 1.0 and the ellipsoid from EPSG 7004. The zones covered are 0 gon, 2.5 gon O and V, 5 gon O and V, and 7.5 gon V.

The only need is the rename of the enum member from Meter to Meters. Once the member is renamed, every reference to DistanceUnit.Meter stops compiling. I could keep a Meter alias on the enum for compatibility, but two members with the same value would make switch statements and ToString output ambiguous. The aim is one consistent plural spelling, so I update the call sites directly. I also considered switching these definitions to a metres-only Distance constructor if one exists. That would change more than the unit reference and widen the change for no benefit, so I leave each constructor call as it is and change only the member name.

For this file, that means replacing DistanceUnit.Meter with DistanceUnit.Meters in both Distance arguments of every zone. The numeric values, the central meridians, the EPSG numbers passed to ProjectedCoordinateSystem, the unit code 9001, the scale factor, the ellipsoid number and the display names all stay identical. The same edit applies across the other definition files. Those include the UTM zones (Selvagem Grande, Schwarzeck, Saint Pierre et Miquelon, Combani, Garoua), the Irish Grid, the Argentina zone, and the Stereographic and LambertConformalConic systems. One of those lives in the TorveLin.CoordinateReferenceSystems.Europe namespace, so a project-wide search for DistanceUnit.Meter is the reliable way to find them all. The search should also cover any switch over DistanceUnit inside Distance itself, and any parsing or formatting code that relies on the member name, since a string lookup would change behaviour silently. That still needs a look.

One edge case is the matching: a plain text replace of "Meter" would also hit identifiers that merely contain that word. I should match the qualified DistanceUnit.Meter only.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that an RT90 system still projects a known geographic point to the same grid coordinates as before. That pins down the 1500000 false easting and the unchanged unit conversion factor behind DistanceUnit.Meters.